Several presenters under the Interactive namespace keep their view in a private field whose name belongs to another screen. In the letter-selection exam presenter, the field is `_objMultSelView`, which reads like a multiple-selection view. Other presenters use names like `_objExamFixAnswerView` or `_objInstructionsForExamView` for unrelated views. This misleads anyone reading or debugging these presenters, and it makes searches return the wrong hits. The private view fields should be renamed so each one matches its presenter and view interface. Behaviour must not change, because this is a readability cleanup only.

In ExamLetterSelectionPresenter, the constructor takes an IExamLetterSelection and stores it in `_objMultSelView`. Every interaction with the view goes through that field. LoadData uses it to set the instructions, the section time and the TimeToWork label, RowsPerColumn, MaxAnswers, NumberOfQuestions, the bind call, the page title, the auto-save and time-management minutes, TestNofX and CandidateName. InitializeView reads CurrentCompanyConfiguration.CompanyID through it, and the save path calls GetValueAnswer and reads PersonProcessID and Has_Comp. The name suggests a multiple-selection view. The name is probably a leftover from some other presenter, but that does not matter. What matters is that it does not match the type it holds.

I want the name to state what the field is, so I will call it `_objExamLetterSelectionView`, following the interface name. I considered going back to a generic name such as `_view` or using the base presenter's view. But the sibling presenters all use the `_obj…View` pattern. Keeping that pattern while fixing the middle part is the smallest and most consistent change. It also leaves the base class and its view handling untouched.

The same problem shows up elsewhere, so the sweep covers other presenters as well. ExamValoresAnswerPresenter holds an IExamValoresAnswerView in `_objExamFixAnswerView`, and that becomes `_objExamValoresAnswerView`. The binary-and-multiple instructions presenter uses `_objInstMultSelView`, which becomes `_objInstBinaryAndMultipleView`. InstructionsDoubleSelectionPresenter uses `_objInstructionsForExamView`, which becomes `_objInstDoubleSelectionView`. Each field is private, so the rename stays inside its own class. I still need a search for reflection or string-based access to these names, although I don't expect to find any. The remaining presenters in the folder probably need the same check for mismatched names.

This must be a pure rename. Every expression stays the same. That includes the 10-minute defaults when tiempo_minutos, tiempo_autoguardado or manejo_tiempo are null. It includes the Substring trick that trims the "Label.SectionTime" text when the time is exactly one minute. It includes RowsPerColumn falling back to the truncated missing-question count divided by 6.0. It also includes NumberOfQuestions coming from GetPPVMissingAnswers(..., true) rather than from the bound list. I will not fix the misspelled AutoSaveMiutes and TimeManagementMiutes members. They live on the view interfaces, and renaming them would reach into every view implementation, which is outside this task. The comments stay as they are because none of them names the old field.

There are a few traps to watch for. A find-and-replace must hit every occurrence, including the `this.`-qualified one in InitializeView. It must also cover the expressions that use the field twice, as in TestNofX, where it supplies both TestNumber and NumberOfTest, and in the UpdateExamStatus arguments. For InstructionsDoubleSelectionPresenter, both the `this.`-prefixed uses and the bare uses have to change. Partial replacement would fail to compile. The compiler is therefore the main safety net, and a clean build across the Interactive presenters is the first check.

For tests, the useful check is that behaviour stays the same. A test should use a fake IExamLetterSelection and a stubbed model with a row where tiempo_minutos is null. It should assert that SectionTimeMinutes is 10, that RowsPerColumn is 2 for 13 missing questions with no stored column count, and that the test's instrucciones_cortas overwrites TestShortInstructions. It should also confirm that GetValueAnswer is still called during save. If these pass both before and after, the rename is confirmed to be cosmetic.